The exported point file sometimes has malformed coordinate and minimum-height fields. Values such as vertex X/Y/Z or the minimum horizon can carry many decimal places, and they are not turned cleanly into the fixed thousandths format. Separately, when the second DGM's Kennziffer is 00, the wrong code is replaced with "XX" in the 0102 line. The output should have properly formatted millimetre values and the correct placeholder.

Right now the coordinates and minzHorizon are formatted with string.Format("{0}", value) and then passed to formatStringLikeFloat(…, 3). The nearby comment describes the expected result: 12.5 becomes "12.500" and then "12500". A raw double can print with far more than three decimals, for example 12.50000001, or as an inexact binary value, and that string probably does not fit the padding or truncation logic for three places. I want to round each value to 3 decimals with Math.Round before formatting, so the string never has more than three fractional digits. Rounding happens on the number, so I don't need to work out string trimming. Very large or tiny values could still print in exponent form, and the group-separator assumption still holds. Both need a check later.

The Kennziffer bug is a typo. When neu is "00", old gets set to "XX" instead of neu, which overwrites the first DGM's code. A test should check that a vertex like 1.23456 writes as 1235, and that a second DGM with Kennziffer 0 writes "XX" in the new position while old keeps its value.